The login page checks the verification code only after it has looked up the username and gone through the other login checks. A wrong code can therefore surface as some other error, and the same code stays usable for later attempts. The code should be checked first, and each code should work for one login attempt only.

Right now the handler reads the username, hashes the password and reads `code` from `Request["yz"]`. It then runs the `XH_Config` query and goes through the checks inside the reader branch. Only after those does it compare `code` with `Session["code"]`. So a user who mistypes both the password and the code probably sees the password message, not "验证码错误". Nothing ever clears `Session["code"]`, so one displayed code keeps passing on later posts.

I'll move the comparison up to just after `code` is read, before the query is built. It keeps the same message, `connection.Close()` and `Response.End()`. I'll also clear the session code with `Session.Remove("code")` in the `finally` block rather than on each exit path. `Response.End()` and `Response.Redirect` end the request by throwing, so `finally` is the one place that runs for a success, a failure and a code mismatch alike. A test should check that a wrong code is rejected before any credential message appears. It should also check that reusing a code after any attempt, even a successful login, fails. What happens when `Session["code"]` is missing still needs a look.